Every MPR52 ENG settings page repeats the same plumbing. Each one looks up the TIProc processor, asserts on it, and subscribes to and unsubscribes from data and error events. The only difference is that receiver pages listen on their receiver and unit pages listen on the processor. The copies can drift apart and make new pages tedious to write. I want the plumbing to live in one place, with each page's behaviour staying as it is now.

Right now ParamRf, ParamName and ParamAudio each derive from DeviceSetting. Each holds its own _proc, resolves it in InitDevice with an assert, exposes a Receiver property indexed by ChIndex, and wires DataChanged/ErrorResponse on that Rx in AttachEvents and DetachEvents, guarded by _device != null. ParamHp, ActCode and ParamConfig carry the same code, except they subscribe on _proc itself. I'll move this into one abstract base deriving from DeviceSetting. A virtual PerReceiver flag, false by default, picks the event source. The receiver pages override it to true. I prefer a flag over two separate base classes because the code paths are almost identical, and one class keeps _proc and Receiver available to every page.

_proc and Receiver become protected, so the pages' remaining code that reads them still compiles. ChIndex has to stay the same between attach and detach, otherwise the unsubscribe hits a different receiver. Each page has other members further down that I still need to check against the new base. A test should confirm that a receiver page reacts only to its own Rx, that a unit page reacts to the processor, and that detach really removes the handlers.